Today the game can only be started by running the program's entry point, which registers every scene and then immediately runs the engine loop to the end. Tests need to boot the game the same way the start does, with the same scenes, but drive the frames themselves and inspect the state afterwards.

Right now Main does everything in one body. It parses the optional frame limit, builds the settings path from AppContext.BaseDirectory, checks UNITY_STANDIN_RESOURCES, and registers each scene's contents, ending with the fight scene's FightCamera and CFightUI. Then it calls Engine.LoadFirstScene("0_Game"), runs Engine.Run, and logs where it stopped. A test host cannot reuse the scene registration without also running the whole loop, and copying the registration into the tests would drift from the real start.

So I'll move the registration into its own public static method and make Program public, so a test assembly can reach it. Main keeps the same order: register, load "0_Game", run, log, return 0. A test host can then reset the engine, register, load the first scene, step a few frames, and check that the Login scene is up with CUI_Login active and CGame's managers created. Registration probably touches process-wide static state, so tests should run one at a time.